Undo and redo cover tag values and file checks but not cover art. If I replace or remove a file's cover, undo leaves the new cover in place and I have no way back. Cover changes should be undoable and redoable just like other edits.

Right now HistoryManager records tag value changes and check changes. Each one goes through Record with a lambda that applies the old or the new value depending on the undo flag. Cover isn't recorded at all, so an edit to AudioFile.Cover never reaches the history and undo skips over it. I'll add RecordCoverChange next to RecordCheckChange, following the same pattern. It captures the old and new Cover and restores one or the other. Since it goes through Record, it should group with an open StartAudioFileEdition/StopAudioFileEdition just like the other kinds of change do.

The Cover setter in AudioFile also has to call the new method. It should only do that when the reference actually changes, so that assigning the same object doesn't leave an empty step. During an undo the lambda assigns Cover again, which re-enters the setter. I still need to check that Record ignores recording while it is replaying, as it probably does for the check property. A test should change a cover, undo it to get back the original reference (including null), redo it, and confirm that assigning the same cover adds no step.